When a contract deletion record is opened for editing, and the bill-number box shows the "自动编码" placeholder, that text is saved as the bill number instead of a real one being drawn. Saving can also fail when the dialog is opened without a caller row. The contract ID is not picked up from the loaded record either. Saving should produce a proper bill number, work with no caller row, and carry the loaded contract's ID.

When loading an existing record, the code fills Mytable from ContracDelmst, binds it to MainList and captures OldContracDelid, but it leaves ContractID unset. I will read ContractID from the same first row so later logic uses the right contract. On save, a bill number is drawn only when billno.Text is empty. The box can show the placeholder "自动编码", and that string then goes through as the bill number. I will treat the placeholder the same as an empty box. I also write the new number into the row behind MyBinding.Current rather than Mytable.Rows[0]. Mytable.Rows[0] is probably not the bound row in every case, and the binding's current row is the one the controls edit and the save persists. That still needs a look.

At the end of save, Row["status"] is set so reopening takes the read-only path. When no caller row is passed in, Row is null and this throws after the data is already saved. A null guard avoids that. Tests should cover a save with the placeholder, a save with empty text, a save with user-typed text (kept as typed), and a save with Row null.